Our web service methods return JSON that clients sometimes cannot parse. After serializing, the code removes every backslash from the output. Any escaped character in the data then breaks the response or changes the value. A double quote ends the string early, a backslash in the data disappears, and a line break turns into a literal "n". We want responses that are always valid JSON and keep the stored values as they are. Ampersands and apostrophes should still come out as plain characters rather than \u escapes, because existing clients expect that.

Every success path in these methods passes the serializer output through retValue.Replace(@"\", ""). That strips the escapes JavaScriptSerializer adds. For characters like "&" and "'", the serializer emits \u0026 and \u0027, so the strip leaves bare "u0026" and "u0027". The final return then turns those back with Replace(@"u0026", "&") and Replace(@"u0027", "'"), and also drops "amp;". For anything else it corrupts the output. An escaped quote becomes a bare quote and closes the string. That is why ProductName already has its double quotes swapped for apostrophes, with a comment describing the workaround. Escaped backslashes and control characters such as \n lose their meaning.

The blanket strip only exists to make "&" readable, so I narrow it to exactly that: Replace(@"\u0026", "&"). A literal "&" is valid inside a JSON string, and every other escape stays, so the document stays well formed. I prefer this over adding more blind replacements or pre-sanitising each field the way ProductName does. Per-field sanitising would need repeating for every column and would still lose data. The same one-line change belongs at every Serialize site in this file, and at the equivalent sites in the other service files, which follow the same pattern.

The final return needs a matching tweak. Once backslashes are no longer stripped, "u0027" only ever appears as the full \u0027 escape. So I replace @"\u0027" with "'". The apostrophe is legal unescaped in JSON, and this also covers the dataRows branch, which serializes without the strip. The "amp;" removal stays as it is, so a stored "&amp;" still comes out as "&". The ProductName double-quote-to-apostrophe replacement also stays. Its comment no longer needs the strip explanation, so I shorten it.

A test should serialize rows whose values contain a double quote, a backslash, a newline, an ampersand and an apostrophe. The output should parse as JSON. The quote, backslash and newline should round-trip exactly. "&" and "'" should appear literally rather than as \u escapes, and "&amp;" should still collapse to "&".